When seconds are hidden, the formatted span should end at the last non-zero unit above seconds, or show the zero value when there is none. Today this relies on a fix-up that only covers one case. It should hold however the units are filled.

Right now the loop finds `ends` by scanning every entry of `times` from the end. Afterwards, when `showSeconds` is false and `ends` is exactly 3, it pulls `ends` back with `Array.FindLastIndex(times, 2, ...)`. That only catches the case where seconds are the last non-zero unit. If `times` ever holds an entry past index 3, a non-zero value there leaves `ends` above 3 and the seconds-level detail slips through. I'd rather not widen the `== 3` check. Bounding the scan itself is simpler: start at index 2 when seconds are hidden, so `ends` can never land on seconds or beyond. This also removes the second pass.

`starts` and the `mostSignificantOnly` clamp stay as they are. The later guard still has to catch `starts` passing `ends`. Tests should pin these cases with seconds hidden: 45 seconds alone gives `zeroValue`, minutes plus seconds ends at minutes, and all zeros gives `zeroValue`. With seconds shown, the result should be unchanged.